The main window misbehaves in two ways when network and discovery events arrive from background threads. Events can come in while the form has no window handle, such as during startup or while it is closing, and re-posting them to the UI thread then fails instead of being handled quietly. Separately, when network security is verified, the duplicate-devices list is wiped, so duplicates the user was just told about vanish. Verification should only re-enable rediscovery and refresh the summary, leaving reported duplicates in place.

Every cross-thread handler in this form uses the same pattern. If InvokeRequired is true, it calls BeginInvoke with a delegate to itself. Otherwise it does the work directly, usually under deviceListLock. That covers OnRediscoveringUniverse, OnDuplicateDevicesDiscovered, OnDeviceReplacementDetected, OnDeviceStatusUpdated, OnNetworkRestricted and OnNetworkSecurityVerified. BeginInvoke needs a created handle, and discovery and network events are not tied to the form's lifetime. So a late or early event can hit BeginInvoke while the handle is missing or being torn down, and that throws on the discovery or network thread.

I am guarding the re-post with InvokeRequired && IsHandleCreated in each of these handlers. I am using the same condition in the sibling form's handlers and in its UpdateButtonState, so the code base stays consistent. I considered wrapping each BeginInvoke in a try/catch for the invalid-operation case. A plain condition is cheaper and reads the same everywhere. One edge case still needs a look. When the condition is false on a background thread, control falls into the else branch on that thread. Also, IsHandleCreated can change between the check and the call. I should check what each else branch touches when no handle exists.

The second issue is in OnNetworkSecurityVerified. Under deviceListLock it enables rediscoverDevicesButton, and it also calls ResetDuplicateDevicesWindow. The comment there says verification clears the list so that only devices from the verified network show. In practice that throws away duplicates that OnDuplicateDevicesDiscovered has just reported. I am removing that reset and calling UpdateSummaryString instead, so the summary reflects the current state after verification. The XML doc comment needs to drop the "clear duplicate devices" wording to match.

For tests, I want to pin down that raising these events on a form whose handle is not created does not throw from the caller's thread. I also want a test showing that after duplicates are reported, a network-security-verified event leaves the duplicate list intact, re-enables the rediscover button and refreshes the summary text.